On level 1, if the last word is spelled while the previous word's reveal is still playing, the level can count as finished more than once and unlock levels past level 2. The level should complete once and unlock only the next level.

In BaseGame, a coroutine runs after a word is shown. It first hides the last-word image on each cell, then walks cellsDictionary to find the word's key by list reference and carries on with its follow-up work. If that coroutine is still running when the final word lands, isFinish is already set. Its remaining steps probably replay completion handling on a level that has already ended, which would count the word again and push the unlock too far. I still need to check exactly which later step does the double count.

I plan to hide the cell images as before and then yield break when isFinish is true, before the cellsDictionary walk. The cells still get cleaned up, and nothing acts on the finished level. Guarding each step further down would spread the check across several places, so one early exit is simpler.

The test starts PlayScene and waits. It spells CAT and then ACT right after, and waits long enough for the reveal to end. It then checks three things: GetAnswerHasFindIndex is exactly 0 and 1, CurrentAbsUnlockLevel is 2, and no exceptions were raised.